The play-mode tests compare physics, camera, economy and similar values with a "digits of precision" check. That check rounds both numbers and then compares them. Two values that differ by a tiny amount can still round to different results when they sit on either side of a rounding boundary, such as a thrust or inflation figure near a half-step. The test then fails even though the game behaved correctly. We want each of these approximate comparisons to mean "within a fixed distance of the expected value", so the tests pass or fail on real drift and not on rounding luck.

Today the approximate asserts, for example on ship velocity after one frame of W, on the worn-out engine's 30 percent thrust, on the camera's orthographicSize after the FOW slider, and on inflation and market prices, use the xUnit overload that takes an integer precision. That overload rounds both the expected and the actual value to that many decimal places and then requires the two rounded numbers to be equal. Because of this, how tight the check is depends on where the values fall. A difference far smaller than the last digit can fail if it straddles a rounding boundary. A difference close to a whole unit in that digit can pass. Frame timing and float accumulation make where the values land a matter of luck, so these asserts are probably the source of intermittent failures.

I plan to use the overload that takes a tolerance, which checks the absolute difference against a bound. I map each precision to the matching step: 3 becomes 0.001, 2 becomes 0.01, 1 becomes 0.1 (as in the price check), and 4 becomes 0.0001. This keeps the intended strictness about the same and removes the boundary effect. Many values are floats and are probably widened to double for this overload. The tolerance literals are doubles, so the call should resolve to the double overload. I still need to confirm that the installed xUnit version provides it. I am not trying to loosen any bound, and I am not moving to relative tolerances. The expected values come from the tests' own formulas, so an absolute step is enough.

The same pattern appears in the editor, settings, station, start, story and combat tests, so I convert all of them in the same way. Asserts that already compare exactly, such as Volume("UISound") against 1f, stay as they are. After the change, each check should fail only when the real difference is larger than its stated tolerance.